The level test classes each carry their own copies of the same scene-building helpers: GUI objects under the GUI controller, the prefab registry's loaders, sound bags, children, private setters, and the travel step. When one copy changes, the others drift, and every new test file has to paste them again. The level tests should draw on one shared set of scene pieces. Test behaviour must stay as it is.

In SlipTests, the buying-and-saving tests define a private Gui<T> helper. It makes a GameObject under a parent, adds the SGObject subclass, and fills in properties, guiPositions and guiSizes. The shop setup builds the PrefabManager by hand: it adds eleven PrefabLoad components with empty prefabNames and prefabList, then reads them back with GetComponents so it can index them by PrefabManager.GameElement. LevelJobTests and LevelRuleTests hold near-identical copies of Gui, Child, SetPrivate, Sound, Prefab, the assets holder and Dt. The duplication is the problem. There are already small differences between the copies, for example a Child without a position in one file and a Child with position and layer in another. Those differences are how the copies start to drift.

I'm gathering these helpers into one static LevelScene class that all the level test classes share. Each test class brings it in with a using static directive, so call sites stay short: Gui<T>, PrefabLoaders, Sound, Child. I prefer this to a common base class because SlipTests and LevelRuleTests already implement IDisposable, each with its own folder handling, and a using static import leaves their structure alone. Here I delete the local Gui and call PrefabLoaders(managerObject). It must still return exactly the eleven empty loaders in component order, so that the GameElement.ARROW indexing keeps working. The shared Gui has to match the local one field for field. The existing shop and saving tests should pass unchanged and pin this down.